A new user who is still inside the free trial, and has no subscription yet, sees the "free trial has ended" label on the main page. The label should appear only when the trial is actually over and the user is not subscribed. Users still in their trial should not be told it has ended.

Today the page's SubscriptionStatusUpdated handler sets FreeTrialEndedLabel.IsVisible to the plain inverse of isSubscribed. Any unsubscribed user gets the label, even someone who has just installed the app. I will make visibility also depend on SubscriptionPage.freeTrialExpired. I will leave showSubscriptionPrompt tied to the subscription status alone, because only the label's visibility is wrong. I still need to check that freeTrialExpired is already set by the time the App sends the message. If it is not, the label could stay hidden for an expired user. The constructor comment needs rewording to match.

The existing test that waited for the label to become visible for an unsubscribed email now describes the bug. Waiting for "hidden" would prove nothing, because the label may simply not have updated yet. So the tests first wait until the stored "regionAndLanguageSet" key appears, which probably marks that the page has loaded. Then they check the label. The start tests should check that the label is hidden for a fresh trial. The trial test should set a past FreeTrialEndDate and check that the label is visible.